Mk5FtpSender.pbar is a static field. After a busy dialog closes, it still points at that dialog's progress bar. Later FTP transfers from other callers keep reporting progress to a disposed form's control. The bar reference should be released whenever its busy dialog goes away, so no later transfer touches a dead control.

In FrmApp the serial-number and GUID change flows each open a busy form, frm2. They hand its progress bar to Mk5FtpSender.pbar and close frm2 on both the failure and the success path. Nothing resets the static field, so it keeps a reference to a control on a closed, probably disposed form. The next caller that writes through the sender without setting its own bar would update that dead bar. The fix is to null pbar right after every frm2.Close() in these flows, on the early-return failure branches too. I'm not going to rely on some later caller overwriting pbar. The comments elsewhere already admit the field keeps whatever bar it last held, and the inoperative switch never sets it at all.

The same pattern exists in the infotext flow, the operative and pre-operative helpers, the sector dump, and the reset sequence. They all need the same clearing, and the comments that claimed the bar stays set should be reworded. In the reset path the null moves up to right after SendReset, so the per-sector erase loop runs with no bar attached. A test should check that pbar is null after each flow finishes, whether it succeeds or fails.